On the holidays page (gen_diaFestivo), the "motivo del festivo" popup opened from the table's toolbar shows the record's numeric id in its text box, where it should show the holiday's current reason. Accepting the popup does not save the typed text to the holiday either. Users cannot edit a holiday's reason this way. The popup should open with the chosen holiday's reason, and accepting should store the new text on that holiday. Removing from it should still delete the holiday.

Today the generic table page, frm_tabla, opens every toolbar popup with popup.a_str_parametro set to CStr(a_int_idRegistroSeleccionado). The motivoFestivo popup therefore gets the id as its initial text, which is what the current festivo_Motivo test asserts. popup_aceptar is a non-overridable handler that acts only on "aceptarConfirmar"/"eliminar". Nothing persists what the popup returns on "crear" or "editar", so the typed reason never reaches gen_diaFestivo.diaFestivo.

The test itself probably can't special-case table names. I'd rather keep frm_tabla generic and add an overridable hook that supplies the toolbar parameter, with the selected id as the default. I'd also make popup_aceptar Overridable and give the holidays page its own subclass. That subclass returns the current diaFestivo text as the parameter. On "crear"/"editar" it loads the record, sets the reason from CommandArgument, updates it and throws if the update returns an error, then hides the popup and rebinds the grid. On "quitar" it clears the popup and turns the event into the existing "aceptarConfirmar"/"eliminar" path before calling the base handler. This needs an a_str_diaFestivo property on the data class. The .aspx probably also has to point at the new class, which still needs a look.

The test should seed a holiday with a unique reason, not a fixed string. It should assert that the popup's text box holds that reason, then accept "Fiesta patria" through that same box. Afterwards it should check in the database that diaFestivo for that id now reads "Fiesta patria". That check catches a popup that merely closes without saving.